Storage monitors created by host-resources discovery cannot be read back by the storage monitor. Discovering a host should give each file system, such as "/", a storage monitor whose stored OID the storage-used query accepts as-is. CPU monitors should keep pointing at processor load. Without this, discovered disks show as failing or empty.

DiscoverHostResouces walks the host resources MIB and builds an ArrayList of SNMPMonitorConfiguration entries. There is a CPU entry per processor, described like "CPU 0", and an entry per storage device described by its mount, such as "/". getHostRessourcesStorageUsed takes a monitor's OID and queries the hrStorageTable for that row. The two disagree about what the OID of a Storage monitor holds. Probably discovery stores some other value, maybe the full hrStorageDescr OID or a bare index, while the reader builds its query from an hrStorageTable row reference. The result is a failed status for a monitor that discovery itself created. I want to fix this on the discovery side so that a Storage monitor carries the hrStorageTable row the reader expects. Changing the reader instead would likely break storage monitors that users have already set up by hand, though I still need to check what format those use.

CPU monitors must keep their hrProcessorLoad OID under 1.3.6.1.2.1.25.3.3.1.2. The test should discover against the test agent with version 2 and check three things: the CPU 0 OID prefix, that "/" is typed MonitorType.Storage, and that passing its OID straight to getHostRessourcesStorageUsed returns Status true. The status text should be the assertion message so a failure shows the cause.